The "Acknowledge all" and "Clear all" alarm actions crash with a null reference when no analyzer is currently selected. Clicking either with no analyzer selected should simply do nothing. The alarm panel must stay usable before an analyzer is chosen or after one goes away.

Both AcknowledgeAll_Click and ClearAllImpl read WindowContext.Instance.CurrentAnalyzer.AlarmInfoList directly. When CurrentAnalyzer is null, that dereference throws before either method reaches its existing guard on alarmInfoList being null. Both methods already treat a null alarm list as "nothing to do", and the comment in ClearAllImpl says so. So the simplest fix is to fold a missing analyzer into that same case: yield a null alarmInfoList when CurrentAnalyzer is null and let the existing check skip the work.

I'd rather do this than add a separate early return. It keeps one exit path. In ClearAllImpl it also keeps the wait-cursor handling tied only to the clear call. I avoid the null-conditional operator in case the project's C# version rules it out. A ternary is fine and matches the style here.

Tests should set CurrentAnalyzer to null and invoke each action, expecting no exception and no wait cursor. They should also cover an analyzer whose list is null, and a populated list, which must still be acknowledged or cleared.